On the test board, the cube that waits on the launch line starts exactly flush with the floor top. This exact contact with the floor can make launches unreliable. The waiting cube should start just clear of the floor, so that drag-and-release shots and merges behave the same every time. Item, revive and play tests depend on this.

BoardAsset builds a floor whose top sits at y 0. It sets the launch endpoints point1 (x 2) and point2 (x -2) at y 0.5, z -4. A cube half a unit tall from its centre (probably the usual size) that waits between those points sits exactly on the floor surface. In the engine's physics that zero-gap contact can count as touching. Friction or a contact resolve then perturbs the shot, so whether a launch reaches the pile depends on chance. I could change the cube colliders, lower the floor, or add an offset where the controller spawns the waiting cube. But the launch height is board data, and the least invasive fix is to raise both points to y 0.51. That gap is too small to change the shot line in any meaningful way, and it takes the waiting cube off the floor.

The death_area trigger is centred at y 1 with a box height of 2, so it spans y 0 to 2 and still covers the launch line. I'll update the summary comment so it says the line sits a hair above the floor. Tests should check that a dragged and released waiting cube travels clear of the launch zone, for example past z -2, and that a new cube then waits. They should also check that repeated alternating shots eventually produce a merge.